The admin index service still uses the old enum names, so it falls out of step with the renamed core types. An index waiting in line to load shows up in the admin index list as "loading", which is misleading: the background load has not begun for that index yet. The default mapping also sends date columns out as a "time" type, when the rest of the data server treats them as dates. The index list should show such an index as "pending", and default mappings should call date columns dates.

At present GetAllIndexes gives precedence to the disabled check. After that, a loaded index reports its Status value, and an index whose LoadingStatus is Idle is shown as LoadingStatus.Loading lowercased. Any other loading status is shown by its own name. The sibling code that removes and reloads an index, or disables it, now sets LoadingStatus.Notloaded. The core types now change: LoadingStatus gets Notloaded and Pending, and ColumnType becomes StringType, DoubleType and DateType. The new JSON converter serializes these as "string", "number" and "date". So this file has to move to the new names or it will not build.

I want to keep the same precedence and only swap the names. Notloaded maps to "pending", and everything else still goes through the else branch. The sibling method that resets an index to Notloaded says it is reported as "pending" until the background load finishes, so the two files must agree. In GetDefaultMapping I switch on the new ColumnType members. String still goes to DataType.String and Double still goes to DataType.Number. Date now goes to DataType.Date instead of DataType.Time. I still need to confirm that DataType.Date exists and that consumers of the mapping accept it. Column types outside these three remain left out. I also update both doc comments to match.

A test should check that a Notloaded index reports "pending" and a disabled one still reports disabled. It should also check that a date column maps to DataType.Date while string and number columns keep their mappings.